Partitioned ("big") tables now run on MySQL, but the code that finds the latest partition and rolls over to a new one still behaves as if it were on SQL Server. Rollover tries to build the new partition with statements MySQL rejects. Partitions are ranked by name as text, so a table ending in 10 sorts below one ending in 9. A base table with no numeric suffix crashes the suffix parsing. The rollover method can also return the wrong table name. On MySQL it should always return the newest partition, and a new partition's Ids should continue right after the previous one's range.

The partition-listing method and the rollover method both read sys_BigTableList with `order by TableEnName desc`. That ranks names as text, so once a TableName reaches suffix 10, "…9" sorts above "…10". The rollover method then takes `limit 1` from this order and treats that row as the newest. The fix is to order by StartId descending. StartId is numeric and grows with each partition, so it matches creation order directly. I considered parsing the suffix in code and sorting there, but StartId already encodes the order, and this keeps the `limit 1` query simple. The partition-query code paths in the other classes use the same sys_BigTableList lookup, so they need the same ordering.

Both methods turn each row's name into a number by stripping TableName and calling `int.Parse`. The first partition may carry no suffix at all. In that case the remainder is an empty string and `int.Parse` throws. The existing code already maps index 1 to an empty suffix (`if remake1 == 1 remake = ""`), so the natural fix is to read an empty remainder as 1. I'll apply the same guard wherever the suffix is parsed, in this file and in the partitioned QueryList methods in the other files.

The new-table branch runs `select * into`, drops the Id column, re-adds it with `IDENTITY(StartId,1)`, and then adds a primary key. That is SQL Server syntax and fails on MySQL. It also seeds the identity from the old table's StartId rather than from past its EndId, so new Ids would probably overlap the previous range. On MySQL, `create table … like` copies the structure, including the auto-increment primary key. Setting `auto_increment` to EndId1 (EndId + 1) then starts the new table right after the old range. With that, there is no need to drop and recreate Id, and the step-2 comment in the method summary should say the Id now auto-increments from the new table's start value.

The final assignment `TableName = dic.Rows[0]["TableEnName"]` currently runs after the `if (dic.Rows.Count > 0)` block, so it has two problems. When no row matches, indexing row 0 throws. After a rollover, it probably overwrites the freshly built `TableName + remake2` with the old partition's name, so callers get the stale table. I'll move the assignment into the branch that only bumps EndId on the current row. That way the rollover path keeps returning the new name, and the empty case returns the input unchanged.

Tests should check the following:
- With partitions suffixed up to 10 or more, both methods pick the highest-StartId table.
- A bare, unsuffixed base name parses without throwing.
- With an empty sys_BigTableList, rollover returns the passed-in name instead of throwing.
- After a rollover, the new table exists with the same columns, and its next inserted Id equals the old EndId + 1.
- Rollover returns the new partition's name.
- The non-rollover path returns the current partition's name with EndId advanced.